Several stages have their own music, including nature, swamp and dark boss fights, the lava and ice areas with their bosses, the first daily dungeon, the world-map zones (town, ruins, forest, monument, golf) and the exp world, each with a boss track. The BGM manager cannot name or play any of these today. The known indexes stop at the awakening raid floors, so these stages fall back to other music. Each of these themes should become a selectable background track, so that stages can play their intended music through the manager like any other track.

BgmManager keeps an enum, BgmIndex, that runs from 0 to 48 and ends with AWRaid_1 = 47 and AWRaid_2 = 48. Beside it is a static string array, _bgmPath. The doc comment says this array is indexed directly by the enum value, so its order has to match the enum exactly. There are 49 entries, and one file may serve more than one index. None of the stage-specific themes such as lava, ice, the daily dungeon, the world zones or the exp world have a value, and neither do their boss variants. Callers have no way to ask for them.

My plan is to add the new values after AWRaid_2, numbered from 49 to 69. Each one gets an explicit number, to match the style of the existing entries. Matching file names go at the end of _bgmPath in the same order. I am appending rather than inserting the themes near related entries, for example putting Lava next to other stage music. Inserting would renumber the existing values, and any saved or serialized index, or any table data that stores raw ints, would then point to the wrong music. Some bosses (nature, swamp, dark) have only a boss entry. I assume their normal-stage music already exists among the earlier entries, but I still need to confirm that. I also need to update the doc comment to the new count of 70 entries, 0 to 69.

The main risk is that the enum and the array drift out of step. A miscount of one would shift every later track without any error. A test should check that _bgmPath.Length equals the number of BgmIndex values. It should also spot-check a few values, for example that ExpWorldBoss resolves to "stage_bgm_exp_world_boss.ogg" and Lava to "stage_bgm_lava.ogg". Elsewhere, the audio files themselves have to exist under these names, and the stage setup code or data probably needs to refer to the new indexes before any stage actually plays them.